A numeric query item cannot yet be written into a saved query stream, so queries that use numeric conditions cannot be serialized like actor or other items. Numeric items need to write their own section (type 39) with column identities, operator, value, decimals and tolerance, so that they round-trip.

The base query item class exposes an overridable AppendToStreamAsSubSection hook, which ActorQueryItem implements by opening a StreamSectionWriter with type byte 35 and closing it after writing its key. The numeric item has nothing comparable in its Methods region, so it cannot contribute to a serialized query. I will override the hook the same way: open a child section tagged 39 under the given parent, write the column identities through the existing AppendColumnIdentitiesToStream helper so the column layout matches other column-based items, then the operator as a byte, the value as a double, the decimal count, and the tolerance, and close the section.

The tricky part is _decimals, which is nullable. I write -1 when it has no value, which a reader must map back to Nothing; a real decimal count should never be negative, so the sentinel is probably unambiguous, but the reader side still needs checking. Casting _operator to a byte assumes the enum fits in one byte. A test should pin down the byte order and field sequence, including the null-decimals case writing -1.